The data handlers built on DynamicDataHandler don't agree on their shape. Each one overrides a differently named entry point (HandleAsync, SpCallActionAsync, ExecuteAsync and others), some public and some protected. Each also calls a differently named helper to hang paging/result state on its output (RegisterResult, ResultFilter, PopulateResult). That makes the handlers hard to read side by side and hard to change together. I want the cursor executor to follow one common convention for its query entry point and its result-state step, with its behaviour unchanged.

CursorExecutor currently overrides a public HandleAsync. It sets a successful StatementResponse, then adds result sets for either a cursor or a procedure. After each AddResultSet it calls RegisterResult with the target, the data source, the rows, the start row and the max rows. Sibling handlers do the same kind of work under other names: DynamicSelectHandler uses SpCallActionAsync and ResultFilter, SqlCommandHandler uses ExecuteAsync and PopulateResult, and SchemaLoader's entry point has an unclear short name. The base class is being moved to a single protected ExecuteQueryInternal hook with a shared AttachPageState helper. That suggests the base now owns the public entry and calls into the hook. So this file has to switch to overriding the protected ExecuteQueryInternal and to calling AttachPageState at both registration sites.

I'm renaming rather than adding wrappers that forward the old names. Keeping the old overrides would leave two entry points and make it unclear which one the base runs. Behaviour must not shift. The procedure branch still clears each models list right after the state is attached, so AttachPageState must not keep a live reference to those rows. That is worth checking in the base implementation. Other callers of the old names need a look too. A test should run a cursor declare and a procedure declare with several result sets, and check success, the number of result sets, and that start row and max rows still reach the paging state.